The updater code is hard to read because many local names are terse or misleading. `ins`, `d`, `r` and `final_` say nothing. `ops` holds the office registry key. `role` holds a WakeToRun value. `finalDrive` holds free space, and `corrupt` holds vault notes that are not always corruption. On top of that, an unused import remains, and JSON types are written with their full namespace in some places but not others.

I want the names to match what each value actually is, so the update, download and scheduling paths can be reviewed without guessing. Behaviour, log text and exit codes must stay exactly the same.

This is a readability pass, so no logic changes. The update flow reads the installed state into a variable called `ins`, then uses it for the role check, the manifest fetch, the version comparison, the download and two log lines. A reader has to scroll back to learn what `ins` is. Renaming it `installed` matches the `Installed` record it holds, and it matches the `installed` parameter that `Download` already takes.

Several other names are misleading rather than just short. In `RegisterTask`, `role` holds the string "false" or "true" that goes into the `<WakeToRun>` element. It is only derived from the role, so `wakeToRun` describes it correctly. In `Download`, `finalDrive` holds `AvailableFreeSpace` and is compared against `manifest.size + InstallerFreeSpaceMargin`, so `freeSpace` is the honest name. `final_`, with its trailing underscore, is the verified installer path that gets returned, so I'll call it `installer`. `ops` in `TendDatabaseLog` and `InstalledAsWorkstation` holds the office staging registry key, so `office` fits. In `Postgres`, the second value from `SecretVault.Open` is only logged as "vault: " lines. Calling it `corrupt` claims more than the code does with it, so `notes` is the better name. The short `d` in `InstallRoot` and `r` in `RegisterTask` become `directory` and `result`.

I considered renaming `final_` to something like `installerPath`. I prefer `installer`, because the caller already stores the return value in a variable called `installer`. Using the same name on both sides makes the flow easy to follow. There is no clash: the caller's `installer` lives in a different method, and `Download`'s parameters are `installed` and `manifest`. I also need to carry the rename into every lambda passed to `FileLocks.Retry`, meaning the `Matches`, `File.Move` and `File.Delete` calls. The `.partial` and `.sha256` suffixes must be built from the renamed variable so the on-disk names stay identical.

The `using System.Net.Http.Json` import is unused here, so it can go. I'll double-check that nothing in the file calls `GetFromJsonAsync` or similar before removing it. The fully qualified `System.Text.Json.JsonDocument` and `System.Text.Json.JsonSerializer` can drop their prefix only if `System.Text.Json` is already imported in this file or globally. The file probably already uses `JsonDocument` unqualified elsewhere, but I'll confirm that the build resolves both types and that no other `JsonSerializer` or `JsonDocument` type is in scope to create an ambiguity.

As for edge cases, the interpolated raw string in `RegisterTask` uses `{{...}}` holes. The placeholder has to change together with the variable, or the build fails. I'll leave the content of the XML untouched. Log messages such as "up to date (...)" and "verified ... (installed ...)" interpolate the renamed variable, but their visible text is unchanged. Return codes 0, 3, 4 and 8 and every `UpdateStatusFile.Set` argument stay as they are.

For verification, a clean build is the main check. Beyond that, the existing tests around the updater should pass without edits. A useful test to pin down is one that captures the generated task XML for both workstation and non-workstation installs and asserts that `<WakeToRun>` is "false" and "true" respectively. A second useful test runs `Download` against a pre-verified installer and asserts it returns the same path and writes the `.sha256` marker next to it. Together these guard the two places where a rename slip could change behaviour without a compile error.